In multiplayer, a pickup or chest reacts on every client that sees a player touch it. Each client then hands out the item, so one touch can give the same loot several times. Chests opened by another player also need to look open here without giving this player anything. Each touch should give its items once, from the touching player's own client. This keeps loot and rewards fair when several players share a scene.

Right now GiveItem takes the touching player's PhotonView and calls RPC("AddItem", PhotonTargets.All, …) on every client where the trigger fires. The pickup is simulated on every client, so each one sends its own AddItem to all, and the player receives the item once per client. The fix is to send the RPC only where the touching player's view isMine. The player whose object it is then decides, once. I am not guarding on the master client or on the pickup's owner, because the reward belongs to whoever touched it, and isMine on that player's view is the direct test for "this is my player." The same per-client duplication probably affects graves, quests and chests, so those need the same treatment and their own tests.

For the tests, I need a pickup touched by a player whose view belongs to someone else. To observe what this client sends, I attach a small component with a [PunRPC] AddItem that only counts calls, rather than reading the bag. Then I transfer ownership to another PhotonPlayer, trigger the pickup, and assert the count stays at 0. The pickup probably plays a sound when touched, so I give it a sound prefab. In the chest test I add a second chest. Another player's swing should leave this player's item count unchanged and show the open sprite here. A later local swing on the already-open chest should give nothing more either.